When the player wins or runs out of lives in the "274" lives quiz, nothing tells the surrounding game flow. No win or game-over panel appears, the card never moves on to the result, and no grade is recorded. Ending the quiz should show the matching panel and report a win or a loss. Replaying it should start from a clean state.

Right now ControlQuestions_274 handles the last right answer (when Etapa + 1 equals Questoes.Count) and the last life (Lifes reaching 0) in the same way: it only sets Ended, which blocks further answers. It never plays the WinPanel or LostPanel animator and never touches GameControl. So the outer flow, meaning the "Too bad" card, the Avancar button and the saved note, never learns that the game is over. The sibling ControlQuestions is getting the same fix.

Following the pattern the other quizzes use, I'll call GameControl.instance.StartedGame() at the top of Start so flags left over from a previous game are cleared. I'll set "done" on the matching animator. I'll set finishedGame or failedGame on the GameControl object found by name. Ended still blocks later clicks. Tests should check that the right panel shows, that a loss reaches "Too bad", and that Avancar returns with exactly one note stored.